A few spots in the food categories mod are noisier than the rest of the file. The test coroutine's recipe audit wraps IsFood and Classify in explicit delegate casts. The row enumeration spells out System.Collections.IEnumerable in full, and the per-row audit log calls UnityEngine.Debug.Log. This makes those lines harder to read and inconsistent with the surrounding code, which uses short names. I'd like them tidied to match the file's normal style. Behaviour must stay exactly the same: the same audit output, the same log text, and the same enumeration of available recipes.

There are three places to touch. The recipe audit in the test coroutine takes each recipe's item data, drops nulls, filters with IsFood, groups by Classify, orders by key, and formats "key=count" strings. The explicit casts to Func<ItemDrop.ItemData,bool> and Func<ItemDrop.ItemData,FoodFilter> only restate what the compiler can infer from the method groups. The reflection reader of m_availableRecipes pattern-matches the field value against a fully qualified System.Collections.IEnumerable. The actual-row audit logs through a fully qualified UnityEngine.Debug.Log. Meanwhile the shelter check just above already uses plain Logger, Vector3 and AccessTools.

I want plain method groups, IEnumerable and Debug.Log. This only compiles cleanly under some conditions. Where(IsFood) and GroupBy(Classify) infer correctly only if IsFood and Classify each have a single overload that takes ItemDrop.ItemData. If either is overloaded, inference becomes ambiguous and the casts were doing real work. I still need to look at their declarations. Classify(item) is already called directly with an ItemData in the row audit, which suggests that signature exists, but it does not rule out other overloads.

The short names depend on the file's using directives, and I still need to check them. IEnumerable needs System.Collections in scope, since System.Collections.Generic alone only brings in the generic interface. Debug needs UnityEngine in scope. If System.Diagnostics is also imported, Debug becomes ambiguous, and I would have to keep the qualification or add an alias. The lines already use Vector3 and GameObject without qualification, so UnityEngine is probably imported. I am keeping it as a rename-only cleanup and not moving the row audit onto the plugin's Logger. That would change where and how the message is emitted.

The compiler is the main check here, because the output should not change. The test coroutine should still log the same "Food Categories recipe audit:" grouping. The crafting rows should still be enumerated, and each item name should still emit one "Food Categories actual row:" line per session. A missing m_availableRecipes field should still yield nothing.